In the Chip's render method, the local holding the start-of-chip node is called `dynamicContent`. That name says nothing about what the node is, namely the start content or the Dot variant's dot, so the code is harder to read. It should be renamed to match its role, with rendering left exactly as it is.

The render method builds a local for the start slot. When the variant is not Dot, or StartContent is set, it holds StartContent, which may be null. Otherwise it holds a Div with styles.Dot. That local is the first child of the base Div, ahead of the Text content Div and `endContent`. The name `dynamicContent` hides that it fills the start slot and that the rest of the method pairs it with `endContent`. Calling it `startContent` gives the start/end pair the same naming and matches the existing comment about children staying in start content, text, end content order.

This is a local rename only. It is not a reason to pull the ternary into a helper or change the condition, because behaviour must not move. The only other reference is the argument to Div(styles.Base, ...). Casing is enough to tell it apart from the StartContent property. Nothing else has to change. Existing rendering tests should keep passing: the Dot variant with and without StartContent, and other variants with null StartContent.